The customer fast-sale screen cannot be used as it stands. The form relies on state it never declares: branch, user, commerce ID, running total and stock table. It also never runs its setup when opened. There is no way to record the sale, either: whatever the cashier puts in the grid is never stored. The stored per-customer price also cannot be read back in the shape the price lookup now returns. I want this screen to build and open ready to use, and to price lines from the customer's stored price. It should save the grid as a single cash sale to the chosen customer.

Right now `FrmFastSaleToCustomer1` uses a set of fields, among them `brancID`, `userID`, `_commerceID`, `total`, the `dtStock` table and the `frma` handle to the main form, probably without declaring any of them. It also has no constructor that runs `InitializeComponent`, `getData` and `CreateDataTable`, so even if it built, the lookups and the grid's table would never be set up. `ClearGridView` gets called as if it were local, and nothing turns the rows of `gridView1` into a stored sale. My first job is to declare that state and add a constructor that runs those three setup steps in order. `ClearGridView` can just pass through to `Design.Utility.ClearGridView`.

For saving I want one `Model.Commerce` per sale. Its `ListCommerceDetail` gets one detail for each grid row, read through the existing columns: `gridColumnInventoryID`, `gridColumnAmount`, `gridColumnUnitPrice`, `gridColumnSubTotal`, `gridColumnKDVTotal` and `gridColumnTotal`. For every row I load the inventory again to get its name, KDV, KDVKind and first unit. If the inventory is missing I skip the row rather than throw. If it has no units I fall back to an empty barcode and unit 0. The header is a validated cash sale: `EnvironmentEntity_OutputCash`, `PaymentEntity_CashKasasi`, transaction entity 33, description "Hızlı Satış". Currency is TL with coefficient 1, the date comes from `dateEditTransactionDate`, the time is now, and the customer is whatever `lookUpCustomer` holds. SubTotal and KDVTotal are sums of the detail values, with nulls counted as 0. Total takes the form's running `total`. If no rows survive, I return without calling `SetCommerce`, so an empty sale is never written.

A new `SaleCart` class is also coming, and it can build a Commerce for the fast-sale screens. This form, though, is bound to `gridView1` and its own named columns. Reading the grid directly means I don't have to rewire the form's data binding in the same step. Moving the form onto the cart can come later.

Price lookup is the second problem. `dtPrice` is declared as a `DataTable` and read through `Rows[0]["Price"]`. The per-customer lookup inside the `!= 37044` block most likely returns `Model.CustomerInventoryPrice` objects now, so I'll make it a list and read `dtPrice[0].Price`. I still need to check that the assignment inside that block really produces that type. The unqualified `InventoryPrice.GetInventoryPrice()` could bind to the wrong type given this file's usings, so I'll write it as `Model.InventoryPrice`. I'm leaving the rest of the pricing logic alone, including the comparison that runs `txtPrice.Text` through `ToInt32`.

Some callers seem to pass only the inventory to `AddInventoryToList`, so I'll give `inventoryUnit` a default of null. Before I rely on that, I have to check whether the method body dereferences `inventoryUnit` without a null check. The existing guard still stops any row from being added while the customer is -1.

A test should cover a grid with two valid rows: it should produce exactly one Commerce with two details, and the header SubTotal and KDVTotal should equal the detail sums. Other cases to cover:

- A row whose inventory no longer exists is dropped.
- A grid with nothing valid never reaches `SetCommerce`.
- An inventory with no units saves with an empty barcode and unit 0.
- Calling `AddInventoryToList` with one argument doesn't fail.
- A customer with a stored price gets that price, and customer 37044 starts from 0.

Total comes from the running field while the other header figures come from the details. A test should compare it with the detail totals so any difference shows up.